The lobby settings menu code is full of throwaway scaffolding. Each toggle, input field and slider builder first copies its arguments into one-use locals such as obj, parent, defaultValue, labelName and placeholderText, and only then calls MenuAPI. Some of these locals, like the REPOButton results of the Close buttons, are never read at all. Together they bury the real intent of each menu element and make the settings harder to review and change. The code should be tidied so each element is built in one readable expression, with no change to labels, defaults, ranges or the packets sent.

Each settings element in ServerManager follows the same pattern. For "Randomize seed", "Forfeit on death", "Multiplayer items", the "Seed" input field and the "Levels" slider, the callback is first stored in a local Action (obj, onInputChange, onIntChange). Then scrollView is copied into parent, and the default value is stored in a defaultValue or placeholderText local. Only after that does the code call MenuAPI.CreateREPOToggle, CreateREPOInputField or CreateREPOSlider. The filter pages have more of the same. The option is copied into label and parent into parent2. The enemy and level callbacks copy their arguments into label and isOn only to build newValue. The Close buttons store their REPOButton in obj and never read it. None of this changes behaviour. It is just noise that hides what each element does.

I want to pass the delegate, scrollView and the default straight into the MenuAPI call, and return .rectTransform from that same expression where it can be done. The arguments must stay exactly as they are. The Randomize toggle still gets "ON", "OFF" and !setSeed, since the label means ON is the inverse of setSeed. The seed field still passes hasSubmitButton: false, an empty string, and RepoVersus.currentLobby.seed as placeholder. The Levels slider keeps 1, 20 and levels. I keep the existing comments and move them next to the merged calls. The comment about the inverted default goes beside the toggle, and the one about the 1 to 20 range goes beside the slider.

Not every local can be folded away. The seed field has to stay assigned to seedFieldHost, because its repoScrollViewElement.visibility is set right after the element is added. The toggle callback probably depends on that field too, given the comment that it only runs after the field exists. The Levels slider needs its local because UIManager.removeSliderBackground(slider) is called before the rectTransform is returned. Those two keep named variables. Everything else can become a single return.

Evaluation order deserves a check. Before, the delegate was created before the default was read. Now the arguments are evaluated left to right inside the call. Both the delegate creation and the reads of fields like forfeitOnDeath or RepoVersus.currentLobby.seed have no side effects, so order doesn't matter. Moving the delegate body inline keeps the same closure captures, setSeed, levels and the rest. For the filter toggle, the callback already captured option and not the label copy, so using option directly as the label is the same string. In the filter callbacks, (on ? 'V' : 'X') + enemy still concatenates a char with a string and gives "VAlpha" or "XAlpha", as the comment describes.

The same tidy-up is worth doing in the other files that build the lobby menu. Unused results of CreateREPOButton for "Versus Lobby", "Forfeit", "Create Lobby", "Join Lobby" and "Leave Lobby" can be dropped. The "Lobby name" input field can return its rectTransform directly. The empty brace blocks after the "The lobby leader has not" and "joined a RepoVersus lobby yet." labels can go. A slider builder that stores rectTransform in toReturn before returning it can return it directly. Each of these needs the same care to keep every argument unchanged.

There is no logic to test, so the check is behavioural equivalence. Opening the settings page as host should show the same labels, ON/OFF captions and defaults. Randomize seed should show ON when setSeed is false. The seed field should start empty with the current seed as placeholder and be hidden when setSeed is false. The Levels slider should be limited to 1 through 20 and start at levels. Toggling filter entries should still send "V" or "X" plus the name under enemyFilter or levelFilter, and Close should still return to the main page.